Editing a document by replacing its file, and creating a new document, both report success even when nothing was saved. This happens when the upload fails or when the file info lookup comes back empty. Callers then show a success message for work that never happened. Both operations should report success only when the document was actually updated or created.

In the replace-file edit path, `FileController.UploadFileWithProg` is called inside a try. Only when it returns true do we fill in the document and call `documentService.UpdateDetail`. If it returns false, control drops out of the if and falls through to a trailing `return true`, and the comment even says so. The new-document method has the same shape. After a successful upload, when the file info lookup returns null, no document is saved, yet it still reaches `return true`. The fall-through default is the cause. It treats "nothing went wrong with an exception" as success.

I'll put `return true` right after `UpdateDetail`, and right after the model is populated in the create path. The trailing defaults then become `return false`, and the comments change to match. The `PitServerSDKException` catch blocks already return false and stay as they are. Callers of these methods probably need a look to check they handle a false result with sensible messaging. Tests should cover three cases for each method: a failed upload, a null file info lookup, and the success path. Each should check the return value and whether a document was saved.